Several decoder helpers wrap arguments in casts that add nothing: `typeCode` is cast to `IComparable` before the range check in `ReadNumber`, and decoded encodeables or arrays are cast to `object` or `Array` before `OpcData.Unwrap` or before being returned. The same habit runs through other parts of the library. These casts make the code noisier and imply overload choices that may not matter. The goal is to drop them with no change in behaviour.

Today `ReadNumber` calls `Verify.IsBetween` with `(IComparable) typeCode` and bounds `TypeCode.SByte` and `TypeCode.Decimal`. The array branch passes `(object) decoder.ReadEncodeableArray(...)` to `OpcData.Unwrap`, and the `IEncodeable` element branch casts the result to `Array`. The scalar branches pass `(object)` values into `Unwrap` in the same way. I think every one of these can go because the argument already converts implicitly. `ReadEncodeableArray` probably returns an `Array` already, and `TypeCode` is an enum, which implements `IComparable`.

The risk with removing a cast is overload resolution. If `Verify.IsBetween` is generic, or has both an `IComparable` and a typed overload, the call may now bind differently. The range check must still accept exactly SByte through Decimal and reject the rest. Likewise, if `OpcData.Unwrap` has an `Array`- or `IEncodeable`-typed overload next to the `object` one, the uncast call could pick it. So before I drop each cast I need to look at the overload set, not just trust that it compiles. Keeping the casts would also be correct, but they mislead readers about which overload is intended.

Other files get the same sweep: `Guard.InRange`, `ArgumentValidator.IsInRangeOrEqual`, `Array.IndexOf`, `ContentOrDefault` and the `WriteGuidArray` calls. The comments there claim that a cast selects the Guid or Uuid overload, so those comments and the overloads they mention need checking too. Tests should pin down three things. `ReadNumber` must still reject codes such as Boolean and String and accept both bounds. Unwrapping value-holder arrays must return the same target type. Plain encodeable arrays must come back unchanged.